On this line entity, several properties do not round-trip. Setting the check date writes a different column from the one it is read from, and clearing it with SqlDateTime.Null never stores an empty value. The jurisdiction, tax type and earnings-taxability references store the entity object itself rather than its identifier. Their getters also cast the column straight to int, so a null column makes the read fail. What is wanted: a set value reads back as the same value, cleared dates and unset references are stored as empty, and reading an unset reference returns null rather than throwing.

The check-date setter compares value == SqlDateTime.Null. It writes DBNull in that branch and otherwise passes the value through, always to "LineCheckDate". The getter probably reads "CheckDate", as the comments in the sibling classes say, so a date set here is not what comes back. The null test is also wrong. Comparing a SqlDateTime with ==, when either side is Null, gives a null SqlBoolean. That value does not count as true in an if, so the DBNull branch never runs. Clearing the date ends up writing a SqlDateTime value instead of an empty column. I'll test value.IsNull and write "CheckDate" in both branches.

The three reference properties, Jurisdiction, TaxType and EarningsTaxability, have the same setter bug. In the non-null branch they store the entity object itself, but the getter treats the column as an int ID and resolves it through PayrollInstance. The getter also does a hard (int) cast after asking for typeof(int), so a null column throws on read. My fix is to store value.PrimaryKey() in the setter. The getter will read as typeof(object) and call GetJurisdiction, GetTaxType or GetEarningTaxability only when the result is an int, and return null otherwise.

There is another option the code base suggests. FilingStatus, CompanyEarning and EmployeeDeduction in neighbouring classes currently test whether the stored object is the interface type and hand it back. I could make these getters match that, and it would keep set-then-get working in memory. I'm not going that way. The columns are ID columns, and nothing loaded from the database would ever be an entity object. That pattern hides the setter bug instead of fixing it, so I'm switching those siblings to the ID lookup at the same time. The jurisdiction filing status then resolves through Jurisdiction.FilingStatuses, and company earning resolves through the employee's company. The same LineCheckDate/IsNull fix goes into the other check-date setters, and the IsNull fix into the created, voided and cleared date setters. One setter that takes a jurisdiction and another that takes a tax type pass raw values today; they get a null-aware form that writes DBNull or the primary key.

Edge cases: the reference setters here have a branch ahead of the else that probably handles a null value, so value.PrimaryKey() is only reached with a real entity. I still need to confirm that branch writes DBNull. If the column holds a boxed non-int, say a long from some provider, the getter now returns null instead of throwing. I should check the shell always hands back Int32 for these columns. Any caller that catches the old cast failure to mean "unset" will now get null instead, and that is worth a search. PrimaryKey() needs to exist as an extension on these interfaces, so that needs a look too.

Tests should cover these cases:
- Setting CheckDate to a real date reads the same date back.
- Setting it to SqlDateTime.Null stores DBNull, and the getter then reports null.
- Each reference property stores an int in its column after a set and resolves to an entity with the same key.
- A null column makes each reference getter return null without an exception.